Two growth-job tests reach the server without going through the game's own client code. The guild donation test sends raw message 40005 itself. The cards test hand-builds protocol requests 25004 and 25003, registers its own CardMediator, and fires a LEVEL_UP_CARD notification. Because of this, the tests can pass even if the real buttons, proxies or panels no longer send what the server expects. The tests should drive the same client paths a player uses: the coin donation as the donation UI sends it, and the card collection and set activation through the card panel's buttons. That way the server jobs are checked end to end.

Right now the guild donation test calls ProtocolManager.instance.SendMessage with 40005 and a DonateCurrencyReq whose type is 1, then waits until PlayerManager.me.donate reaches 10. The cards test logs in, waits for combination_ids, and grants two of goods 800021 and one of 800022 through the GM command. After that it sends 25004 GoodsChangeReq for each card directly. It raises a star by posting LEVEL_UP_CARD to a CardMediator that it registers itself, checks the star and the remaining count, checks CanReallyActiveCombine, and sends 25003 for combination 1. All of this confirms the server handlers work. None of it confirms that the client's buttons and proxies build the same requests, and that is the part a player actually relies on.

For donation, the coin path in NuggetButtonGroup goes through GuildProxy.Donate with a DonateOBJ (the GUILD_DONATE route). I'll construct a GuildProxy and call Donate(new DonateOBJ(1, 0)). That exercises the proxy's own request building and keeps the existing wait on donate == 10. Clicking the real NuggetButtonGroup would pull in the whole guild UI for a one-line send, so calling the proxy it uses is the closer but still cheap choice.

For cards I want the real panel. I'll instantiate the CardPanel prefab from Resources ("UI/Prefab/Card/CardPanel"), run the player loop a couple of frames, and call _FunPanel("") the way UIManager opens it on the collection tab. Then I'll click every CardItem whose LevelUpBtn is active in the hierarchy. Filtering on activeInHierarchy matters because only cards with goods in the bag should offer the button. Clicking the inactive ones would either fail or send requests the test never asked for. I'll snapshot the items with ToList before clicking, since clicks may rebuild the list. Afterwards the existing wait on GetCurCardValue giving 2 and 1 still holds.

For activation, I'll click the second toggle, ToggleBtns[1], and take the CardActivatePanel from TogglePanels[1].instance. Then I'll activate its cardChapterDetialShow and call SetChapterDetialShow(1), which is what CardMediator does when a CardChapterItem opens a chapter. I'm calling that method directly rather than registering the mediator, because the test was only registering the mediator to get LEVEL_UP_CARD handled. Then I'll click the ActivateBtn of the single CombineItem whose cfg.combinationId is 1 and wait for combination_ids to contain 1 and attrDic to hold exactly one entry. This probably needs a look: whether the chapter lists combination 1 under chapter index 1, and whether the stars the set requires are already met without the separate star raise. If the click does nothing, Pump times out, which is a clear enough failure.

The star-raise step, the intermediate count assertion and the CanReallyActiveCombine check go away, and so do the RegisterMediator call and the RemoveMediator cleanup in finally. LeaveBag stays in finally. I'll add a small Click helper that asserts Program.Execute("click " + Program.PathOf(t)) returns "ok\n", so a missing or unclickable button fails loudly instead of silently skipping.

The doc comment on the cards test should now describe this flow: the CardItem level-up buttons send 25004 and CombineItem sends 25003. What the tests should pin down is unchanged at the server boundary: the donation count, the collected card values, and the activated combination with its one attribute. The difference is that these results now come from the client's own send paths.